The project's logging class is now called GenexLogger, and the old DorroraLogger name is going away. Every place that still calls DorroraLogger has to move to the new name, or the build breaks once the old name disappears. The animation helper class, AnimationComponent, is one of the biggest holdouts. Its play, period, length and stop routines all report errors through the old name. They should use the new logger. Nothing else about them should change: the same messages, the same log levels and the same early returns.

AnimationComponent wraps Unity's legacy animation on a bodyObj. Each public entry point except the two stop routines runs the same three guards. It checks for a null bodyObj, an empty p_actionName, and a missing clip in bodyObj.animation. Each failed guard writes a message through DorroraLogger.LogError and returns, or returns 0 in the routine that reports a value. The two period-based routines also log "The period is zero or action period is zero" in their else branch. The two stop routines log "Stop Animation :" at error level before calling Stop. All of these calls go through the one logging class by its old name.

The need is simple. The logging class is being renamed across the codebase to GenexLogger, and the other call sites I'm updating at the same time follow that pattern. That includes the fight panels, the lobby, login, room and toolbar code. If this file keeps the old identifier, it stops compiling once DorroraLogger is gone. One stale file is enough to break the whole assembly, so this one has to move along with the rest.

The approach is a straight identifier swap at each call site, and nothing more. I could leave a forwarding alias under the old name so that files can migrate one at a time. But the other files are switching in the same pass, so a shim would only keep a dead name alive and invite new code to use it. I'm also not touching the message strings or the log levels. Downstream log filtering or searching probably keys on those exact texts, and a rename pass is the wrong place to change what gets reported.

Namespacing is the detail I need to check. This file calls the logger unqualified, while some other files write com.galralor.GenexLogger in full. So the unqualified call only resolves if this file already has com.galralor in scope and the renamed class lives in that namespace. That still needs a look against the class's actual declaration. If the class has moved namespaces, the using directive has to change too. It's also worth confirming the renamed class exposes the same static LogError (and Log, which RoomModel uses) with the same single-string signature. Otherwise the concatenated messages here won't bind.

Behaviour must stay identical. Each guard's return value is unchanged: plain return in most routines, 0 in the ones that return a number. The stop routines keep calling Stop after logging. The "not found" messages keep their current name lookups. Some use transform.parent.parent.name and others use transform.transform.name, and I'm leaving those expressions exactly as they are.

For verification, the project should compile with no remaining reference to the old logger name. A search across the source should find no DorroraLogger identifiers outside whatever the renamed class file does on purpose. A test or manual check should call a play routine with a null bodyObj and with an empty action name. It should confirm the same "bodyObj is null" and "action is null" texts come out through the new logger, and that the routine returns without touching the animation. A stop call on a present clip should still log "Stop Animation :" followed by the action name, then stop the clip.